The financial views are gaining till supply/withdrawal entry, a shared settle-many-entries form and an accounts-payable screen. The receivables control must keep building and resolving the till model, session data and helpers correctly once those screens exist alongside it.

The receivables control lives in the Belvabex.Lite.Views.Financeiro.Recebimentos namespace. It already aliases Financeiro to the data model, because the enclosing Views.Financeiro namespace would otherwise shadow it. A new Belvabex.Lite.Views.Financeiro.Caixa namespace is arriving for the till entry form. From inside Recebimentos, a bare Caixa would then bind to that namespace before the Belvabex.Data.Models.Caixa entity, so any reference to the till model breaks. I add a Caixa alias pointing at the data model, following the Financeiro one. I also alias Dados and Util to Belvabex.Lite.Help, the same way the new settle form and payables control do. That way those names cannot be captured by a nearer namespace or type either.

The BoletoPix using can probably go, because nothing in this control seems to need it any more. I still need to confirm that nothing here references a type from it. Otherwise, removing the import would leave that type unresolved and the build would fail. There is no runtime behaviour to test. The check is that the project compiles and that the receivables screen still opens, lists entries and posts receipts into the user's open till.